Some files we receive, such as record bundles, contain a JPEG embedded among other bytes, and the application cannot import them as plan photos today. We want a File menu command, "Nhập ảnh JPEG nhúng trong tệp...", that extracts the embedded JPEG from the chosen file. It should become a photo on the current sheet, named after the file, and be selected.

The photo imports I know of expect a real image file. A file whose JPEG sits between other bytes probably fails to load as an image, so the user cannot get it into the plan. The new command should look inside the chosen file for the embedded JPEG. It should stop at the end of the JPEG rather than the end of the file, so trailing bytes are not kept. The result should then reach the same photo path the other imports use, so the image is stored in the project's data area. How the extraction is done, and where it lives among the jobs, still needs a look.

The test should build a carrier from a few leading bytes, a real 200×120 JPEG and trailing junk. It then runs the menu item through the file dialog and confirms. It should pin down four things. There is exactly one photo on the sheet. The photo is named "ho-so", the file name without its extension. The stored image, read back through ResolveDataPath, is 200×120, which proves the leading bytes were dropped. The new photo is the selected one, window.Photo.